In the advanced-password recovery dialog, the code that emails the recovered password reads the SMTP host, port, account name and account password into local variables whose names all start with "error". This wrongly suggests an error-reporting path. The variables should have plain, accurate names so the mail-sending code reads correctly. Behaviour must stay exactly the same.

This handler loads the sender settings from the first row of `dataMail`. It reads the "duankou.smtp", "server", "MailName" and "MailPwd" columns into `errorSmtp`, `errorServer`, `errorUserName` and `errorPwd`, then passes them to `SendEmail.SendTEmail` with the from/to/subject/body and an empty attachment path. Nothing here concerns errors. The prefix was probably copied from an error-notification mail routine elsewhere. `errorServer` is especially misleading: it is an int from `Convert.ToInt32`, so it is really the port, not a server name.

I only rename the four locals, to describe what each holds: host, port, user name and password. I leave the database column names alone. The column names are odd, with "server" holding the port and "duankou.smtp" holding the host, but renaming columns would touch the schema and other readers for no functional gain. The names are local, so only their declarations and the single `SendTEmail` call need updating, and I keep the argument order identical. No test should see a difference. A manual check that the recovery mail still sends with the same settings is enough.